The simulation only includes the free spins when runSim is already on at scene start. If it is switched on at run time, as from the inspector, the free-spin game never starts. Simulated games also change the player's credits and coinOut. Turning the simulation on at any time should play the free spins too and leave the player's credits and stats unchanged.

Right now freeSpinGame is enabled in the setup block, next to the menu listeners and UpdateCreditMeter, and only when runSim is already true there. A flag set later skips that block, so SimGame runs without the free-spin game. Separately, the win-settling code adds total minus spinPaid to credits and coinOut on every game, whether or not sim is set. So a thousand simulated games leave real numbers on the meter and in the stats.

I'll move the enabling into the branch that checks runSim before calling SimGame. Enabling a behaviour doesn't run its Start at once. So when freeSpinGame exists and its ev is still null, I enable it and return, and the simulation starts on a later pass, once the free-spin game has set itself up. The null ev check also keeps the game from being enabled again on later passes. With no freeSpinGame, SimGame runs straight away. For the credits, I'll guard the credits and coinOut updates with !sim but still set spinPaid, so the sim accounting is unchanged.

Tests should set runSim after loading the scene. One should check that credits stays at 5000 and coinOut at 0. Another should check that the logged total win exceeds the base-game win when free spins are present. The wheel's sim awards are now scaled by bet per line, so its expected totals change as well.